When a test in the UI test suite triggers a modal dialog that no test handler expects or answers, the run hangs forever and the suite never finishes. An unexpected dialog should instead close on its own after a short wait, and the test that caused it should fail with a message naming the dialog. That way a missed message box shows up as a clear failure instead of a stuck build.

The Ui helper already keeps a static error field, which reports problems raised in UI callbacks back to the test, and a list of pending WinForms timers for scheduled handlers. Nothing watches for a modal form that no handler claims, though. Once ShowDialog runs its own message loop with nobody to answer it, the test thread blocks. The new no-service login test makes this likelier, since it leans on a "服务器未响应" message box being intercepted. I plan to start a single System.Windows.Forms.Timer from the AppTest constructor, guarded so it is created only once. A WinForms timer fires on the UI thread inside the modal loop, so it can safely look at Application.OpenForms and close forms. A background thread could not.

Every 500 ms it checks the visible modal forms. The first tick records when each one was seen in a dictionary, and a later tick closes any form open longer than five seconds. It also sets error to an exception naming the form type and text, unless an earlier error is already there. Five seconds gives real handlers plenty of room. The dictionary never drops closed forms, which is probably harmless for a test run. A test should pin down that an unhandled dialog gets closed and the failure is reported.